The question settings panel won't build cleanly. Its partial class files, and the answer view item, refer to the bullet style, answer value type, numeric response value type and question type members by names that disagree with one another. Each file seems to have its own spelling (LowerAlpha, Numbered, TTCorrect, CorrectValue, SpecificValue, ParticularSingleNumber and so on). Please bring every reference in line with the enum names the model actually defines. Loading a question into the panel must behave exactly as it does now: the same combo text, radio selection, numeric boxes and correct-value colour.

In this file, the loaders for base, priority ranking, short answer and numeric questions copy model state into the settings controls. The bullet style Select Case maps four styles to the combo strings "a, b, c, d", "A, B, C, D", "0, 1, 2, 3" and "1, 2, 3, 4", and any other style falls back to "A, B, C, D". The true/false block checks rdoTrue or rdoFalse depending on which answer carries the correct value type. The short answer and numeric loaders pick cboCorrectValue index 1 and call ChangeCorrectValueColor(True) when KeywordValueType is the correct type. The numeric loader fills the acceptable value box for the "value only" and "value plus range" kinds, and the minimum and maximum boxes for the "range only" and "value plus range" kinds.

The problem is naming, not logic. This file says TTBulletStyle.LowerAlpha/UpperAlpha/Numeric0/Numeric1, TTValueType.TTCorrect, and NumericResponseValueType.SpecificValue/Range/ValuewithErrorAllowance. The sibling files use yet other spellings for the same ideas: CorrectValue, InclusiveRange and ExactValue, AnySingleNumber through ParticularSingleOrRangeNumber, and Numbered/None/LowerRoman in the answer view item. They can't all match one enum. I'll treat the set ALPHA_LOWER, ALPHA_UPPER, NUMERIC_ZERO, NUMERIC, ROMAN_LOWER, ROMAN_UPPER, Correct, None, CorrectOnly, RangeOnly, CorrectAndRange, SingleResponse and MultiResponse as the real definitions. I still need to open the enum declarations and confirm each member exists with exactly that spelling before relying on it.

I'm renaming the references rather than adding aliases to the enums or keeping a translation layer. Aliases would keep several vocabularies alive and let the files drift again. A single set of names matches the model, and the panel code stays a direct reflection of it.

The part that needs care is the mapping, because a wrong pairing compiles but shows the wrong bullets. "0, 1, 2, 3" has to go with NUMERIC_ZERO and "1, 2, 3, 4" with NUMERIC. In the answer view item, NUMERIC_ZERO uses the raw index and NUMERIC looks the bullet up in kBulletNormal, so zero-based versus one-based lines up. For the numeric kinds, the text-changed handler derives the type from which boxes are filled. Acceptable only gives CorrectOnly, min and max give RangeOnly, and all three give CorrectAndRange. So SpecificValue becomes CorrectOnly, Range becomes RangeOnly and ValuewithErrorAllowance becomes CorrectAndRange, and the comment above that code should use the new names too. The Case Else fallback stays as is, so the Roman styles still show as "A, B, C, D" here. The existing comment only says that unknown styles show as upper-case letters.

Other files change alongside this one: the property-changed handler in the other partial file, the numeric text-changed handler, and the bullet lookup in AnswerViewItem. There, the question-type case collapses MultipleChoice, TrueFalse and SurveyQuestion into SingleResponse and MultiResponse. That case gets the ITTMultiChoiceQuestion cast, so the True/False radio branches still get a question to work with. I'll search the whole solution for any remaining old member names, because one stray reference would still break the build.

A test should load a question with each of the four combo-backed bullet styles and assert the selected combo text, plus one Roman style to confirm the fallback. It should load true/false questions with answer 0 correct, answer 1 correct and neither, and check rdoTrue, rdoFalse and rdoNoCorrect. For numeric questions it should cover CorrectOnly, RangeOnly and CorrectAndRange, checking which boxes are filled and that cboCorrectValue ends at the stored value type even after the text-changed handler fires. A round trip is worth pinning as well: typing values into the boxes and then reloading should give back the same NumericResponseValueType.